Two problems on the Lorvi Vo minigame start screen. When the pay buttons are hidden, as in the wait state, their shorten-with-credits price label is never filled in. And the page that counts down to the community event's start does not appear when the screen waits for a game. Both should show correctly.

In the pricing loop, each pay button's label is found with GetComponentInChildren<TextMeshProUGUI>() with no argument. That skips inactive objects. So when the button sits under a hidden container such as the delayed-continue area, the lookup returns null, and the label never gets the "forhire_button_job_shorten_with_credits" text. Passing true includes inactive children, so the price is already set when the button appears. Re-pricing on activation is the other option, but it would add state for no gain. In the wait-for-game path that clears the distance, plays and duration texts and slides the top bar away, _noGamePage is never turned on, so the countdown page stays hidden. I'll activate it there.

Tests should pin down two things. First, after Restart, a hidden pay button's label reads the cost. Second, after ShowWaitForGame, _noGamePage is active. The companion controller fixes go with this work: the countdown is rounded up, and the round is posted with the current game's id.